In the method that builds the inverted greyscale overlay used by HDRFake, the local array that holds the per-pixel values is called `imagesize`. The name suggests dimensions, not pixel data, which misleads anyone reading the method. It should be renamed to say what the array actually holds.

The method allocates a width-by-height int array, then for each pixel computes luma from the BGR bytes in rgbValues with the 0.299/0.587/0.114 weights. It stores invertCol of that value and returns the array. The comment already says this inverted luma is the overlay layer for HDRFake. The name `imagesize` reads like a size or dimension value, so a reader has to trace the loop to see it is a full greyscale pixel buffer. I'm renaming it to `greyImage`. It says the array is a per-pixel grey image without claiming the inversion. The comment covers that, so I'm not using a longer name like invertedLuma.

The array is local, so the rename touches only its declaration, the assignment in the loop and the return. Callers and the return type are not affected. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling.